Once a player has rated the game, the menu's Quit dialog only asks "Quit?". But on some quits its buttons still act like the rate prompt: OK opens the store page again and Cancel quits the app instead of closing the dialog. After rating, these buttons should behave like a normal quit confirmation. The YouTube toggle preference should also reset on every menu start, the same way the social media choice does.

In UI_MainMenu, each quit increments AskToRate after the dialog is shown, and the counter wraps so the rate prompt comes back periodically. Dialog_OK and Dialog_Cancel decide they are answering the rate prompt only by checking whether AskToRate equals 1. The counter keeps advancing after GameRated is set, so a rated player eventually sees it at 1 again behind a plain "Quit?" dialog. Then OK reopens the store URL and Cancel quits the app. The counter can't tell the two dialogs apart by itself, so I'll have both handlers also require GameRated to be 0. I'll update the comment to say the counter means "rate prompt shown" only while the game is unrated. I'm not changing the increment or the wrap, because leaving the counter alone means the unrated behaviour doesn't change. Separately, Start should reset isYoutubeOn to 0 next to the SocialMediaChosen reset.

The quit test needs to cover the rated case with AskToRate forced to 0 before Quit, because that is the value that makes the handlers see 1. In that state, Cancel must only hide the DialogBox. A second Quit followed by OK must quit without any "open url" in the output. I'll reset AskToRate before each of these dialogs. The menu-start test should set isYoutubeOn to 1 first and then expect it to read 0.